The spell tips form (SpellTipsForm over BaseTipsForm) has no test. Nothing checks what it shows for the card named in its show data, and a broken tips form would go unnoticed. The shipped card table file has no rows, so a test cannot take a real card from it. I want a test that opens the spell tips form for one card and pins down the result: the name, the cooldown, the price hidden when the card costs nothing, the description hidden when the card has none, the split line, and the "can cast" status on the first trigger control.

The tests around this one already open UI forms through UIComponent, using a registered prefab builder and a UI group, then drive updates and closes. The tips forms are different. They read a card: UIShowData.CardId gives the id, and the card table's GetOrDefault gives the row. Both are native on the host. Filling the fields also needs GameEntry.LubanTable, GameEntry.Event and a LocalizationComponent instance, and none of these is guaranteed in a test run. Without that setup the form cannot be opened from a test at all.

For the two native members I register host handlers with NativeHost.Register. The CardId getter boxes the `_CardId_k__BackingField` that I set on a UIShowData built with il2cpp_object_new. The table lookup returns the card's pointer when the requested id matches and IntPtr.Zero otherwise. I could have built a whole TbCardInfo from bytes, but the table lookup is native anyway, so answering it directly is simpler. It also keeps the test from depending on a table file that ships empty.

The card itself has to be a genuine cfg.card.CardInfo, so the form reads it the way it reads any row. I write the row's bytes by hand in Luban's compact form and pass them to the CardInfo constructor through a ByteBuf. The integer writer uses one byte below 0x80 and two bytes otherwise, flagged with 0x80 in the high byte. That covers the small values here and ids under 16384, and nothing larger, which the helper's summary should say. HealthFix is a float, so it gets four raw bytes. The nested refs (CardType_Ref, SoundId_Ref, the UI form entry) are written inline in field order. A single byte out of place shifts every later field, and the cooldown or cost would then read as garbage. The test catches that by asserting the exact values.

Global state needs care. LubanTable may already be set by another test, so I only build it when `tables` is null. In that case I walk up from AppContext.BaseDirectory until I reach the folder holding 001_UnityGameFramework, then load the tables from its data/tables folder. Event and LocalizationComponent get the same only-if-missing treatment. The form registers under its own asset name, "Test/SpellTips", so it cannot collide with forms the other tests register. The example program gets a matching walkthrough with the same prefab shape, so the two stay in step.

The prefab helper gives BaseTipsForm what its prefab would hold. That means the head name text with its QuaColorControl, the cooldown text with a CanvasGroup, the description head holding the description text, the split line, the needs head, and one entry each in the card info and event trigger control arrays. The price text deliberately hangs under its own "Price" child. The form hides the price by deactivating that parent, so the test has to look there.

For the test I use a card with cost 0, cooldown 4 and an empty description. Then the shown and hidden branches get exercised together. It should pin these results: the name "Stone Axe", the price's parent inactive, the cooldown text active and reading "4", and the description head inactive with empty text. It should also check that the split line is active and that the first event trigger control's help content equals LocalizationConst.TIPS_STAT_CANCAST.